The data-model upgrade routine in DataCacheProvider still goes through its own wrappers: SetProviderSettings for provider settings, SetAttributeValue for connection-string attributes, and AddKeyParameters/AddAuditParameters for the audit row it writes. Repository writes elsewhere in the provider are moving to one shared pair of routines that ensure columns exist and add the trailing string and boolean parameters. The upgrade routine should follow the same paths. Settings taken from the connection string should be recorded as coming from the connection string, so the provider behaves the same no matter which code path writes a value.

Today the upgrade routine calls SetProviderSettings in three places. The first call, made before any upgrade step, passes no version. The call inside the loop and the one after ForceFactsDdl both pass DataModelVersionInstalled. I plan to send all three through the PostgreSQL-specific migration routine, MigrateDataModelVersionPostgreSql, and give each one DataModelVersionInstalled. The first call then gets a version argument too. Its comment still says settings are applied "with no version argument", so that comment needs rewording. I also need to confirm that the routine is correct for the version that is installed before any upgrade step runs, including a version below 26.

The connection-string strip attributes currently go through SetAttributeValue, which takes manager, backingDatabaseProvider and checkConsistency, plus a trailing null. I'll call ProviderAttributes.SetOneSetting instead and pass ProviderAttributeNewValueOrigin.ConnectionString, so the stored value records where it came from. This call no longer takes checkConsistency or the backing provider. I still need to check whether SetOneSetting does an equivalent consistency check, and what its final true argument controls, before I rely on it.

For the audit row keyed by auto_upgrade_once_flag, I'll swap AddKeyParameters and AddAuditParameters for EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter. I'll keep the same arguments, including the "itgendch770" tag and true. These are the helpers the heartbeat, trace and session-end writes in other files are moving to. Giving this write its own copies would let the code paths drift apart again. Other call sites of the old wrappers probably still need a look.

Tests should cover three things. First, settings are applied at each version step of an upgrade, including the first call. Second, a strip attribute taken from the connection string is stored with the ConnectionString origin. Third, the upgrade audit row is inserted with the same columns and parameters as before.